Ending a rewind request for a device id the device manager does not know currently crashes with a null reference. It should instead be ignored quietly, the same way device removal should tolerate an unknown id. That way stale or repeated requests don't fail.

Right now Execute fetches the device from DeviceManagerFactory.GetManager().GetDevice(deviceId). It then calls AddRewindInfo(null) on the result without checking it. If GetDevice returns null for an id it doesn't know, that call throws. A request that arrives after the device is gone, or with a bad id, probably breaks the caller for no good reason. Ending a rewind on a device that no longer exists has nothing to undo, so doing nothing is the right result.

The smallest fix is a null-conditional call on the looked-up device. I'll also update the header comment to say unknown ids are ignored. The remove-device action gets the same treatment, with an early return before it reads IsRemote, so the two behave alike. I won't change GetDevice itself to throw or to return something else, because other callers may depend on it returning null. A test should check that an unknown id returns without throwing, and that a known device still gets AddRewindInfo(null).